Several cleanup blocks in the business layer release recordset objects with Marshal.ReleaseComObject without checking what the variable actually holds. If it holds something that is not a COM object, that call throws inside a finally block. The throw can hide the real error or break a method that otherwise succeeded. Cleanup should skip such objects and still clear the reference.

In each of the three finally blocks here, the code checks that oRec is not null and then calls Marshal.ReleaseComObject on it. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Because these calls sit in finally, that exception would replace whatever the try block produced. Whether oRec can hold a non-COM object depends on how it is obtained, which I still need to look at; it is at least possible when the SAP objects are wrapped or faked. I'll put a Marshal.IsComObject check in front of each release and keep the null check and the oRec = null assignment as they are.

I won't wrap the release in a try/catch. The explicit check states the intent and does not swallow unrelated errors. The same pattern appears across many files, for example the DataSupply, Record, JournalEntries and BANKA code, so every ReleaseComObject call site needs the same guard. Some of those sites have no null check. A test should show that cleanup handles a non-COM value without throwing and still releases real COM objects.